The ANSI symbol table needs to load cleanly so a CREATE TABLE followed by a SELECT resolves its column. At the moment, the database, schema and DDL symbols report element kinds that no longer line up with the ElementKind values the shared symbol infrastructure uses. The symbols should report the correct kinds so loading and lookup work end to end.

Today DatabaseSymbol reports ReferencedElementKind as ElementKind.Database and DbSchemaSymbol reports ElementKind.Schema. DdlSymbol defaults to ElementKind.Undefined until a subclass sets the kind. Those members need to become CreateDatabase, CreateSchema and UnknownObject, which are probably the names the shared ElementKind now uses. I am choosing to rename the values rather than add aliases, because each kind should have one name. DdlSymbol should also implement ISerializableSymbol, so its subclasses go through the repository store. Whether that interface brings members the subclasses must implement still needs checking.

The same pass removes stale usings in these files, such as Miberia.AnsiSql.SymbolTable.Common and Zenletia.Common.Extensions, and the Builders, Keys and Attributes namespaces in the interface files. Any other file that compares against the old enum names also needs a look. My test runs the PartialSemanticAnalysis and FullSemanticAnalysis collectors over "CREATE TABLE t1 …; SELECT name FROM t1;". It asserts that neither pass records exceptions and that the selected column resolves after CompleteLoading.